The floating column selector always offers a remove button, even while the app is in the signature fit state. The column header itself does not allow removal there, so the selector lets users do something the rest of the UI forbids. The remove option should not appear during the signature fit.

When the selector opens, its show method turns on the blocker and the selector's own game object. It never looks at the workflow state, so `removeButton` stays visible whatever the app is doing. According to the intent noted for this change, the column header already refuses removal in `SignatureFitState`. The selector is a second route to the same action and ignores that rule. The fix is to set the remove button's visibility each time the selector is shown, using `ServiceLocator.Instance.AppWorkflowManager.CheckState<SignatureFitState>()`.

I check the state on every show, not once at setup. The state can change between openings, and a selector that first opened during the fit must show the button again afterwards. I hide the button rather than only disabling it, and I update the class summary to say removal is offered only outside the fit. A test should open the selector in `SignatureFitState` and find the button inactive, then open it in another state and find it active again.